Two things in the pre-game menu need tidying. First, the menu's refresh routine labels each main-menu button with its own separate localization call, eleven nearly identical lines. That makes the list of buttons and their text keys awkward to read and easy to let drift apart. It should be written as one compact button-to-key mapping. Second, the store's purchase-type button handler looks like leftover code that should be dropped if nothing uses it. The menu should look and behave exactly as it does now.

In the refresh code that sets the team name, rank and points text, each menu button gets its label through a separate call to `label` with a `TK_BTN_*` key. There are eleven of them, from `playSoloButton` through `quitButton`. The only thing that varies per line is the button and the key, so I'll gather the buttons into a `Button[]` and the keys into a parallel `string[]` in the same order, then loop and call `label(buttons[i], keys[i])`. Both arrays must have eleven entries, and each pair must match the current order exactly, or a button will show the wrong text.

I thought about a dictionary keyed by button, or a serialized list of pairs in the inspector. A dictionary adds hashing and unordered iteration for no gain. A serialized list would push the mapping into scene data and change how the component is set up. Two local arrays stay inside this method and keep the code-driven setup. The loop runs to `buttons.Length`, so a length mismatch would either miss a key or throw, and I'll check the counts by eye.

`handleStorePurchaseTypeButton(int)` sets `selectedPurchaseType` and calls `showStorePage()`. It is public and takes an int, so it is probably meant to be wired as a UI `OnClick` target. Before deleting it, I need to search scenes and prefabs for a persistent listener that references it. Otherwise a button would silently lose its handler. `selectedPurchaseType` and `showStorePage` stay in place. A useful check is to open the main menu and confirm every button's label text is unchanged.